When an ally standing at the left edge of the grid is pushed back, it ends up off the grid and the game logs errors. Instead, a unit pushed off the grid should keep the last cell it held and carry on as normal, so that knockback near the edge no longer breaks a battle.

I think the pushback moves the unit's transform freely, and then some code probably turns its position back into a grid cell and indexes with it. With x below zero, that cell is invalid. I still need to find exactly where this happens in the ally's update and in the pushback handling. One option is to clamp the pushed position to the grid edge. I do not want that, because a knockback should be able to carry a unit past the edge. So the unit's position may go negative, and whatever needs a cell keeps using the last valid one instead of recomputing an invalid one.

I will cover this in the stage 5 battle test, before the waves start. I summon a Scorpio at "0.5 7" and call Pushback(2f) on its AllyStats. After waiting 0.5, I assert that its x is below zero and that PlayerLoop.errors is empty. That Scorpio is still alive for the rest of the test, so the watch that refills the lane must now summon when Count("Scorpio(Clone)") is below 2 instead of when it is zero. Otherwise the lane would never get an archer. The checks on the effects seen in the rest of the test stay the same.